In the route gizmo debug view, any link that is not climb, drop, walk or stairs is drawn cyan. The code names that colour as if it were only for "back" links, which misleads anyone reading the view or adding link kinds. The naming should match what the colour actually means.

Right now the gizmo builder makes four materials: white for walk, yellow for climb, orange for drop, and cyan stored in a local called `back`. The bar renderer picks a material with a ternary chain. Climb and Drop get their own colours, and Walk or Stairs get white. Every other `LinkKind` falls through to `back`. So the cyan material is really the default for all remaining kinds, not a colour for backtracking links. That is probably why the name now misleads, especially if the link kinds are changing elsewhere in the project.

I'm renaming the local to `other` so the fallback reads honestly. I'm not adding an explicit branch for each remaining kind, because that would couple this debug view to the full enum for no visual gain. The colour stays cyan and the chain keeps the same shape, so what users see does not change. Any kind added later still draws cyan. The variable is local to this method, so nothing outside it needs updating. A test, if any, would check that Walk and Stairs links get white and that a kind outside the named cases gets the cyan material.